The SUZ_GUI form has some untidy code in the picture-lookup path and in the code that saves the window location. There are redundant parentheses around conditions, a variable that is set to null and then assigned on the next line, and single-use locals that are mixed with direct property reads. Please tidy these spots for readability without changing any behaviour.

In the picture handling, `if ((menuItemViewPictures.Checked))` and `if ((myPicture[i] != null))` carry extra parentheses. `Lookup` is declared as null and then immediately assigned from `mySUZ.lookupMGF(fullPartNumber)`, so I can initialise it in the declaration. In the location-saving block, `bounds` is copied from `DesktopBounds` only to read `Width`, while `Height` is read straight from `DesktopBounds` in the same condition. Likewise, `location` holds `DesktopLocation` only for `X`, while `Y` comes from `DesktopLocation` directly. That mix is what makes the code look odd, so I'll read both properties directly and drop the temporaries instead of adding more locals for consistency.

The properties are read again rather than from a snapshot. That is fine because nothing in between changes the form's bounds or location; it's the same synchronous handler. The comparison to `SUZ_Files.getRegMinSizeX()` / `getRegMinSizeY()` stays strictly greater-than, and the maximised and minimised guard is untouched. Behaviour should be identical, so there is nothing new for a test to pin down. A quick manual check is enough: resize and move the window, confirm the saved location still persists, and confirm the pictures still appear when the menu item is checked.